The A100071 sheet does not fill in its yellow total cells. After a user types the opening balance, increases and decreases, the sums and year-end balances stay blank, unlike the 利润表 sheets. The sheet should work out each total as the detail cells are entered, in both column D and column E: row 3 from rows 4–7, row 9 as 2+3−8, row 26 from rows 27–30, row 25 as 26+31, row 52 as 49+50−51, and the like. It should save those totals. Badly formatted input must still show the usual format message and leave the earlier totals as they were.

The TextChanged handler for the A100071 sheet does nothing. Its comment says it follows F_A100064 and computes no totals. So the yellow rows on this sheet are left for the user to fill in, and the saved NSPG_B_BA100071 row stores whatever the user typed, or nothing. The test class summary also puts A100071 among the "no totals" statements, which is no longer true.

I am filling the handler the way the totalling sheets already do it. It parses each input cell, writes the sums back with the "#,##0.00" format, and wraps it all in a try block whose catch shows "输入格式有误，请重新输入！". An empty box is skipped. A lone "-" is also skipped, because the user may be starting a negative number. The order of the formulas matters. Row 3 must be set before row 9 reads it, and row 26 before row 25 reads it. Column E repeats column D. If a parse fails partway through, the totals already computed in that pass stay as they are. Totals that come after the failing cell keep their old values. The test should check that D3 still reads "250.00" after "1.2.3" is typed into D4, which shows a bad entry does not clear the totals.

The new test types nine D cells and checks five totals on screen: "250.00", "1,220.00", "10.00", "15.00" and "360.00". It then saves and expects "保存成功！". Next it reads the stored values back through Cell and parses them as doubles, because the box text has thousands separators. Last, it checks the format message and that D3 still reads "250.00". I am also updating the class summary so it calls A100071 "yellow totals" and keeps F_A100059, F_A100064 and F_A100066 as the "no totals" sheets. This test relies on empty boxes parsing as zero, or on the form starting them at zero. I should check which one holds before trusting the expected sums.